The four corner fields of this quadrilateral-like type (topLeft, topRight, bottomRight, bottomLeft) are readonly, so they can be set only in a constructor. The type should let code inside itself reassign corners after construction, while outside callers still get read-only access.

Right now each corner is a private readonly Location field, exposed through a get-only property: TopLeft, TopRight, BottomRight and BottomLeft. Because the fields are readonly, nothing in the class except a constructor can change a corner. That rules out any in-class logic that adjusts, normalizes or rebuilds corners later, and it forces constructors to assign fields directly.

I'll drop readonly from the four fields and give each property a private setter that writes its backing field. Keeping the setters private means the public surface stays read-only. I'd rather add setters than have in-class code write the fields directly, because later code can then use the properties consistently. The cost is that the type is no longer immutable inside itself, so I should check whether any equality or hashing code assumes the corners never change. Tests should confirm the getters still return what the constructor set.